The managed wrapper for the Ixnetec signature capture component does not expose the component's capture settings object or its license object. Code that needs to adjust capture settings, such as calling SetValue on the configuration, or that needs the license object cannot reach either one through ISignatureCapture or SignatureCaptureClass. Both members should be available as the Configuration and License properties on the interface and on the class, so callers can use them without extra interop workarounds.

Today ISignatureCapture starts with the member at DispId 1027, and SignatureCaptureClass mirrors it. DispIds 1025 and 1026 have no declarations. Those are the component's configuration and license getters, which is why callers have no path to them. Because this is a ComImport interface, member order probably has to follow the component's slot order. Adding the two getters after 1027 could shift every existing call onto the wrong slot, so I will put them first, ahead of 1027, in ascending DispId order.

For Configuration I have no typed interface describing the settings object. The caller only needs to reach SetValue late-bound through IDispatch, using DispId_Configuration_SetValue. So I will declare the getter as dynamic, marshalled as UnmanagedType.IDispatch, rather than invent a typed interface that might not match the component. I will note this in a doc comment. License already has a managed type, ILicense, so it can be marshalled as UnmanagedType.Interface like the neighbouring members. I still need to confirm that ILicense is declared in this library with the right GUID. Both getters keep the InternalCall/Runtime MethodImpl and the DispId on the property and on its accessor, matching the existing style.

SignatureCaptureClass has to get the same two members as public virtual extern properties, or it no longer implements the interface. A test should read Configuration and call SetValue on the result through dynamic dispatch. It should check that License returns a non-null ILicense. Most importantly, it should show that the existing members from 1027 onward still reach the right methods after the insertion.